The CheckBox override that lets puff-shrooms stack currently accepts any cell holding fewer than three puffs. That includes an empty cell, and a cell where some other plant already stands. Stacking should only be allowed when the cell holds just one or two puffs, with a pot, lily pad or pumpkin also fine. The test should check this properly.

Right now the CheckBox postfix counts the puffs on the cell and forces __result to true whenever puffCount < 3. So an empty cell with no puffs is always forced true, even when the game refused it. A cell holding a single non-puff plant is also forced true, which is plainly wrong. The test hides this. It asserts true on cell (4,3) before planting anything, then plants three puffs and expects false. That first assertion only passes because of the zero-puff case. My fix requires puffCount > 0 and no other plants. Pots, lily pads and pumpkins should not block, because a puff sitting on them is normal. Nulls in plantsOnCell have to be skipped.

The test should first assert that the empty cell is false. This assumes the game itself says no for type 5086 there, which I should confirm. Then it plants one puff and expects true. It plants two more, three in all, and expects false. The existing false check on (5,3) with type 0 stays as it is.